Calling InjectMembers on this binding in the DI namespace fails at runtime: the Java method cannot be found. That breaks member injection for callers using the binding. The call should reach the Java interface method and inject the given instance as intended.

Right now the binding registers and looks up the Java method as "InjectMembers.(Ljava/lang/Object;)V". Java method names are case-sensitive, and the Java-side method is almost certainly the lower-camel injectMembers. The JNI method lookup done through InvokeAbstractVoidMethod will not resolve the capitalized name. It probably throws a NoSuchMethodError or fails in a similar way on the first call. The Register attribute carries the same wrong name, so the wrong name appears in both places.

I'll fix both the Register name and the __id constant to "injectMembers", and leave the C# method name InjectMembers as it is so managed callers don't change. The signature string and the argument handling stay untouched. Other bindings in this namespace may have the same capitalization mistake and still need a look. A test should invoke InjectMembers on a real instance and check that it reaches the Java implementation without a lookup error.